The rate-later test in MenuAndFlowTests mixes two concerns. Besides checking that "Later" on the rate dialog re-asks ten levels on, it builds a help prefab and drives the help dialog to check that the rate dialog stays hidden while help shows. That makes the flow test hard to read and brittle to help UI changes. This file should only cover the rate-later behaviour. The help-overlap check belongs with the help-mode tests.

Right now the Room helper takes an optional HelpController and assigns it to lc.helpController, and only RateLaterAsksTenLevelsOnButNotOverHelp passes one. That test builds a "Help" prefab with a HelpFrame whose touchPoints point at the help root. After showing that the dialog appears at level 34, it clicks Later again and sets PlayerPrefs "RateOnLevel" to 34 by hand. Then it clicks Inventory/HelpButton, clicks WatchVideoButton twice, and asserts one child in HelpContainer and a hidden RateDialog. None of that is about the ten-level interval, and the hand-set PlayerPrefs makes the second half hard to follow. The help case is covered in HelpModeTests, which is where it belongs.

I'll cut the test down to the interval check. Load 24, click Later, assert the dialog is hidden, load 34, assert it shows, and assert Host.Errors is empty. I'll rename it RateLaterAsksTenLevelsOn and leave a comment saying the wait-over-help check lives in HelpModeTests. Once this test stops passing a help controller, Room has no caller left for that parameter. So I'll drop the parameter and the helpController assignment, and Room becomes a plain door-and-Open-button room. I should make sure no other test in the file calls Room with two arguments, or it won't compile.